The tile-counting field in this vision/clustering class is named `q_nbr`, which says nothing about what it holds. Readers have to rely on a comment to learn that it is the number of 256-pixel tiles across the bitmap, rounded up. That number drives the tile address written to the recognition chip in every clustering and distance method. The `PlotVector` byte overload also uses a vague local name. I want these names to be self-explanatory so the address arithmetic can be read on its own. Behaviour must stay exactly the same.

The class keeps a private int, `q_nbr`, that each clustering entry point recomputes from the bitmap width. It does a `Math.DivRem` by 256 and adds one when there is a remainder. The result is the count of 256-pixel tiles across the image, rounded up. The existing comment's example is a width of 752 giving 3. That count is the row stride in the tile address: the high byte of Y times the stride, plus the high byte of X, plus one. It is written to `CMcl.GCR` or `CMcl.NCR`, and the low bytes of X and Y go into COMP and LCOMP.

The need is readability, not a defect. `q_nbr` is opaque, and a reader meeting it inside `((O.Y & 0xff00) >> 8) * q_nbr + ...` has to find the comment near the first assignment to understand the expression. I'm renaming it `_tilesAcross`, which matches the `_radius` field next to it. With that name the address formula reads as "tile row times tiles per row plus tile column," so the comment can drop its reference to the old identifier and just describe the quantity. The `vvector` local in the `PlotVector(byte[], PlotStyle)` overload gets the same treatment. It is only a widened copy of the byte input passed to the int overload, so `buffer` says what it is.

I considered two alternatives the code itself suggests. One is to turn the rounded-up division into a local or a helper, since the same five lines appear in three methods. The other is to unify the shift-and-mask form with the `/ 256` form used in the distance method. Both would change structure, and the second touches arithmetic. For non-negative coordinates `(v & 0xff00) >> 8` and `v / 256` agree only while v stays below 65536. I'm deliberately keeping this a pure rename so that nothing observable moves, and I'm leaving those consolidations for a separate, reviewable step.

The main risk is a missed occurrence, and one usage is easy to overlook. The centroid merge loop never recomputes the stride. It reads the field left behind by whichever clustering call ran earlier, and it uses it twice in one long condition to check that two centroids sit in different tiles. Because the field is shared state across methods, every read and write has to move together, or a stale name would fail to compile. I'll also check that no other file refers to `q_nbr`, although as a private field it shouldn't be reachable from outside.

Everything else stays as it is. The `(byte)` casts, the `+ 1` offset, the `FORGET`, `MINIF` and `NSR` setup, and the loop bodies all keep their current form. I'm only changing identifiers and one comment, so no call sites or signatures outside the class are affected.

For tests, I want a check that pins the computed addresses rather than the names. With a 752-pixel-wide bitmap the stride should be 3, and an object at X 300, Y 600 should produce a tile address of 2 × 3 + 1 + 1 = 8, both in the cluster methods and in the distance method's `/ 256` form. A width that is an exact multiple of 256, such as 512, should give a stride of 2 with no round-up. The merge step should still combine same-category centroids only when they fall in different tiles. `PlotVector` with a byte array should return the same bitmap as calling the int overload with the same values.